On the Prirotix incident map, once I am responding to an incident I can see only my own marker. I cannot see where the other responders to that incident are. Their positions should appear on the map while I am responding. Tapping one should show who it is (name and call sign) and when its position was last updated. Tapping my own marker should still open the logout popup with my name and call sign. This helps responders coordinate on scene. A responder with no known position should not appear, and a failed fetch should not wipe markers already shown.

Today the map page model builds its pins in RefreshPins from the incident pins plus the user's own UserMarker.Pin, and then calls Pins.ReplaceRange. It has no record of other responders at all, so nothing about them can appear on the map. The incident data service already offers GetAllOthersRespondersbyIncident, which takes an incident id. It returns the responders with a name, call sign, latitude and longitude as strings, and a coordinate timestamp. The data is available; the map never asks for it.

I'll keep a list of responder markers on the page model, each wrapping the Responder it was built from. I'll fill it in a new async step that runs in the incident refresh just before RefreshPins. This keeps RefreshPins synchronous and cheap, because it is only assembling pins. It also means every place that already refreshes incidents picks up the responders without further wiring. Fetching inside RefreshPins would force it to become async everywhere it is called.

The edge cases matter. With no CurrentIncident the list is cleared, so stale responders from a previous incident disappear. When the call succeeds I take Data?.Responders, falling back to an empty array if it is null. I drop anyone whose Latitude or Longitude is null or empty, since they have no place on the map. When the call fails, or the response is null, I leave the existing list untouched, so a flaky connection doesn't make markers blink out. RefreshPins then adds the responder pins after the user's own pin. ResponderMarker.Pin needs a cast to Pin for the list.

For taps, I'll attach one handler, OnMarkerClicked, to every pin in RefreshPins. Pins survive across refreshes and RefreshPins runs repeatedly. So I detach before attaching each time; otherwise a single tap would fire the handler several times and stack several popups. In the handler, a sender equal to UserMarker.Pin pushes the resolved LogoutPopupPageModel's page, as the user expects from their own marker. Otherwise I look up the responder whose pin is the sender. If nothing matches, for example an incident pin, I do nothing.

For the responder details I reuse LogoutPopupPageModel as a plain data holder rather than resolving it through the container. Resolving would presumably populate it with the logged-in user's details, which is wrong here. I set UserFullName and CallSign directly, and set FormattedDateString through its FormatDateString only when CoordinateTimestamp parses with DateTime.TryParse. An unparsable timestamp simply leaves the date blank instead of throwing. That model becomes the binding context of a new OtherResponderPopupPage. This view needs to exist in the Pages.Main namespace and show the name, call sign and update time, without the logout button. The file needs usings for Pages.Main, Rg.Plugins.Popup.Pages and System.Collections.Generic. The class summary should also mention the other responders.

A test should log in as the seeded Prirotix user and start responding to incident 9001. It should then wait for a pin labelled "Engine 3". Sending a marker click on that pin should push an OtherResponderPopupPage whose model carries "Tam Nguyen" and "(Engine 3)". After popping it, clicking the user's own pin should push a LogoutPopupPage showing "Riley Cruz" and "(Medic 7)". That checks both branches of the handler, and that the responder popup is not the logout one.